Global tutorial groups misbehave in several ways. When a group ends, not every active prompt in it stops; in the security tutorial a third prompt stays up after the panel is finished. A prompt destroyed mid-level stays registered, so starting a chained group later can throw. A limit entry left at its default of -1 is supposed to mean "no limit", but it keeps the tutorial from running at all. A prompt that starts before its manager exists can also fail. Each of these cases should work quietly, without exceptions.

When a group ends, GlobalTutorialState.GlobalTutorialEnded loops forward over TutorialPrompts and calls StopTutorial on each active prompt. StopTutorial removes the prompt from that same list, so the next entry shifts into the current index and gets skipped. With three prompts, one is left running. I'll walk the list backwards so removals don't affect the indices still to be visited. CanFinishTutorial compares FinishCount < MaxFinishes directly. With the default MaxFinishes of -1 that is always false, so an entry nobody configured blocks the tutorial. I'll treat any negative value as "no limit" and say so on the field.

The cleanup hooks never run. TutorialPrompt and TutorialManager both declare a method named Destroy, which Unity doesn't call, so a destroyed prompt never unregisters and the manager's Instance never resets. Renaming them to OnDestroy fixes that. A prompt's OnDestroy can then run after the manager is gone during a scene unload, so it should unregister only when TutorialManager.Instance is still set. The manager's OnDestroy should clear Instance only if it still points to itself, so a newer manager isn't wiped. Setting Instance in Start is too late for a prompt that starts first. Setting it in Awake covers more orderings. Whether a prompt's own Start still reaches a missing manager needs a look.

The test needs four cases. The extra security prompt must be inactive after the panel finishes. The group must start with a count of 0 and no exception once Waggle is destroyed. A default-limit prompt must become active. A prompt created before its manager must log no exception.